When a user adds a catch post with a photo the recognizer cannot identify, the species step should still let them pick from the full species list instead of leaving them stuck. This path needs a test so it does not break.

The only change I'm making is a new test in PhotosAndLocationTests. The existing tests drive the running app through sign-in and post creation and check the API requests it records. The gap is the species step when recognition finds nothing. In that case the user should see only the footer entry that leads to the full species list, and not an empty screen or an error. How the recognition service answers for an unknown photo is probably set by the fake API. I'll check that before relying on it.

The test starts a Catch post and waits for the picker to list the one device photo. It puts that photo on the post creation state directly rather than clicking through the picker UI. Then it opens PostFishSpeciesRecognitionViewModel. It asserts that the items list holds exactly one entry and that this entry is a FishSpeciesRecognitionFooterListItem. It also checks that "POST /v1/auth/token" was requested, which shows the recognition call really tried to authenticate and didn't skip the request.